The mission or unlock text that tells players how many challenge levels they still need to complete only exists in English today. Players who run the game in Spanish, German, French, Portuguese, Japanese, Korean, Chinese or Russian either see English or no text where that requirement should appear. Every supported language should have its own translation of this line, in the same all-caps style as the other headings. The count of levels must still show up in the sentence. This matters because challenge levels gate some unlocks, and players need to read the goal in their own language.

The localization table builds one dictionary per language: SP, DE, FR, PT, JP, KR, CN and RU, among others. Each one is filled with a run of Add calls for shared keys such as KEY_FREETRIAL, KEY_THENXPRICE and KEY_PREM_ONLY. The challenge-requirement key, KEY_CHALLENCE, has no entry in any of these eight. Wherever the UI asks for that key in one of those languages, the lookup either falls back to something or fails, depending on how the accessor handles a missing key. I still need to check that accessor, and I need to confirm where the KEY_CHALLENCE constant is declared and that English already has a value for it. The odd spelling of the name stays as it is, because callers reference it under that name.

The fix is one Add per language dictionary, placed next to KEY_PREM_ONLY so each block keeps the same order and the next reader can compare them easily. I considered falling back to English for missing keys in the lookup. That would hide gaps like this one instead of filling them, so I'd rather have real translations. Several neighbouring entries call ToUpper on a mixed-case literal. Here I write the strings already in capitals, which gives the same result and keeps accented letters like É and Í exactly as I want them. For Japanese, Chinese and Korean, upper-casing means nothing anyway.

The count is carried by a literal X in each sentence, and the caller presumably replaces it at runtime. The price line uses "X%" while this one uses a bare "X", so I need to check what token the challenge caller actually replaces. If it looks for "X%", none of these strings would substitute. The X also has to appear exactly once, and in a spot where a number reads naturally in each grammar. That means before "NIVELES" in Spanish and "NIVEAUX" in French, before the counter 個 in Japanese, and before 개 in Korean. In Russian, "УРОВНЕЙ" is the genitive plural, which fits most counts but reads awkwardly for 1 or 2–4. That is acceptable for a short badge, but worth knowing. Dictionary.Add throws on a duplicate key, so each language must receive the key only once. I'll search each block to be sure no earlier entry for it exists.

Nothing else in these dictionaries has to change. Any other language dictionaries in the file, beyond these eight, should be checked for the same gap.

A test should go through every language dictionary and assert three things. It contains KEY_CHALLENCE. The value contains the placeholder token the caller replaces, exactly once. For Latin and Cyrillic scripts, the value equals its own upper-cased form. An end-to-end check is also worth having. The existing rule tests already drive the missions screen and set crntChallange, so a test could switch the language, open that screen, and assert the rendered challenge label shows the translated text with the real number in place of X.